Parameterized queries in the running-number code go through a separate local `_dataAccess` helper, while other modules now use the shared parameter-query facility in MyLib. Move the doc-format lookup and the last-number search onto that shared facility, so one code path handles parameter binding everywhere.

The running-number class makes two parameterized calls to `_dataAccess._query`. The first reads `format` from erp_doc_format by upper-cased code when `__format` is still null. The second finds the last used number: it builds a LIKE pattern from the escaped prefix, `_` wildcards for the width and the escaped suffix, passes length and substring positions as parameters, and sorts descending with limit 1. Other files are moving the same way: QC code drops `_qcQuery`, and the inventory date update drops `_dataAccess` for `MyLib._queryParameter` and `_myFrameWork`. If this file keeps calling `_dataAccess`, that helper stays alive for this class alone.

I keep the SQL text, the placeholder order and the argument list exactly as they are and change only the receiver to `MyLib._queryParameter._query`. That means `_likeEscape` and the `?` binding have to work the same under the new helper. I still need to check that it binds ints and strings in order and returns an empty DataSet, not null, on failure, because the code checks `Tables.Count` before reading. A test should pin down that the next number after an existing prefix-plus-width code still increments correctly, and that it starts from `Math.Max(startNumber, 1)` when nothing matches.